The screen that shows when the user last accepted the terms and conditions should display the acceptance date only, as a short localized date. Showing more than the date adds noise. This view model also has to keep working while the shared view-model base, snackbar and analytics helpers are being reworked. Nothing else should change: a missing account or a brand without refer-a-friend support should still log the user out or send them home, with or without an explicit tap on the snackbar. The same error details should still reach analytics, and failures should still go through the common exception handling.

Today `TermsAndConditionsAcceptedOn` formats `LastTermsAndConditionsAccept` with a bare `ToLocalizedString()` and passes it into the "TermsAndConditionsAcceptedOn" resource. The argument-less call probably renders a default form that includes more than the date. That form is what users see. Passing the standard short-date specifier "d" to `ToLocalizedString` keeps the output culture-aware but limits it to the date. I'd rather do that than build a custom pattern. A fixed layout would break the localization the extension already provides, and "d" follows each culture's own ordering. `AccessibilityTermsAndConditionsAcceptedOn` probably needs a look too, so the spoken text stays consistent with the visible text.

The other edits follow from the shared helpers being reworked alongside the new base classes. The snackbar's dismiss callback is now named `dismissAction` instead of `onSnackBarDismissed`. `SegmentAnalytics.TrackError` now takes `screen`, `uri`, `message` and `httpStatus` in place of `page`, `url`, `error` and `code`. I keep the values the same: `Page`, `apiEx.Uri`, the formatted "AccountNotFound" or "BrandDoesNotSupportRAF" message, `ErrorType.ApiError` and `apiEx.StatusCode`. The analytics events should come out unchanged. In both the NotFound and BadRequest branches, the "Ok" action and the dismiss action must still do the same thing. In the first branch that is `LogoutService.ForceLogout(false)`. In the second it is navigating to the HomeMainPage route. Otherwise a user who swipes the snackbar away would be stranded.

In the outer catch I drop `navigateOnErrorClosed: true` and call `HandleException(ex)` plainly. The reworked exception handling probably no longer takes that option, so I still need to confirm what it now does once the error is closed. If it no longer navigates away, the user may stay on this page after a generic failure. I should check that this is acceptable, or handle it elsewhere. Other callers that passed the same named arguments to these helpers probably need the same renames.

Tests should pin down a few things. The accepted-on text should hold only the short date under at least two cultures. A 404 `ApiException` should show the account-not-found snackbar, and both confirming and dismissing it should force logout. A 400 should navigate home on either path. `TrackError` should receive the user id, the page, the URI, the message and the status code unchanged.